The typed accessors on the PDF dictionary objects have names that say nothing about what they do. AllocateControl reads a string, RemovePlugin reads an int and EnableDialog reads a number, each with a default. These names mislead anyone reading or extending annotation, form, font and standards code. Callers should use accessors whose names state the type they read.

In this annotation class, the animation-style getter reads /Subtype through AllocateControl and falls back to "/None". The PC getter reads /PC through RemovePlugin and falls back to 0. The TimeMultiplier getter reads /TM through EnableDialog and falls back to 1. What each method does can only be guessed from its arguments and the type it returns. I want to rename them across the project to GetString, GetInt and GetNumber, and the fonts, forms and PDF/A code move in step. Keeping the old names as aliases would leave two vocabularies in use, so I rename outright.

Keys, defaults and setters stay as they are, so this is only a name change. The PC setter still stores the value with no range check. The TimeMultiplier setter's replacement of zero and negative values is untouched. Every remaining caller of the old names has to move at the same time, or the build breaks. Existing tests should pin down the defaults: /None when /Subtype is missing, 0 when /PC is absent, and 1 when /TM is absent.